The area-series segment traversal takes a callback type that differs from the other traversals, and it refers to the split-area type without naming its location type. Callers cannot pass their context and index the way they do elsewhere. The method signature needs to match the rest of the traversal API so callers work the same way everywhere.

Today `_traverseAreaSeriesSegment<TContext>` takes an `ITraverseSeriesSegmentCallBack<ICrossPointSplitSeriesArea, TContext>`. Its only constraint is that `TContext` implements `ITraverseContext`. The traversal API is being unified around a callback that receives both the context and the index, and the cross-point split area has become generic over its location. So this declaration no longer lines up. I'll switch the callback to `ITraverseCallbackWithContextAndIndex` over `ICrossPointSplitSeriesArea<IXyLocation>`. I'm choosing that over keeping a separate segment-specific callback type, so that callers write the same shape of lambda as for every other walk.

I'm also adding a `class` constraint on `TContext`. Contexts are reference types, and callers may pass null, as other traversal call sites already do with `context: (ITraverseContext)null`. Implementers of this interface need updating to the new signature. Any call site that names the old argument `data:` probably needs to become `context:`. A test should check that the callback gets each split area with the right index and the same context object, and that a null context works.